The field tests (walking, doors, residents, signs) need to wait for screen text and win a fight the same way the job tests already do. Those two helpers are private to the job test class, so the new tests would have to copy them. They should be shareable so the behaviour stays in one place.

The job test class holds two helpers. Await polls the screen up to 40 times, doing "wait 0.5" between checks, until one of the given texts shows. WinOne sets the foe's hp to 1, clicks Ataca and presses ok. Both are static and private. The new field test class already calls JobTests.NewJourney, and its door, resident and story flows will probably run into fights and delayed screens too. Copying the helpers there would let two versions of the timing and winning logic drift apart.

I am making both helpers internal rather than public. The tests live in one assembly, so nothing wider is needed, and I don't want to move them into the shared Play host yet. Their bodies stay as they are. "wait 0.5" now works because the host parses seconds as invariant floats rather than as ints. Any test that uses them should still end by checking that EngineLoop.Exceptions is empty.